When the Richman Villa decor is requested a second time, choices from the first request linger. A wallpaper past the first six stays switched on alongside the new one. The style tint and wallpaper colour follow the Tongva Estate style setting instead of the Villa's own. The closed vault door set can stay on when the vault room is switched to open. Each request should leave only the newly chosen style, wallpaper, colour and vault door state active.

RequestMansion_TheRichmanVilla first switches off every decor style and every wallpaper set, then switches on the chosen ones. The wallpaper loop is hard-coded to indices 0 to 5, and its comment says so. MansionPattern probably holds more entries than that, since a wallpaper style of 6 can be chosen. A later wallpaper picked earlier is therefore never disabled. I'll bound the loop by MansionPattern.Count so it tracks the list, and drop the stale remark about 0 to 5. The two SET_INTERIOR_PROP_COLOR calls pass The_Tongva_Estate_Style, which looks copied from the Tongva code. They should pass The_Richman_Villa_Style, or the tint ignores the Villa's setting entirely. In the LowerFloor vault branch the code disables "SET_VAULT_DOOR_OPEN" right before an enable. That branch probably enables the open door, so the set to clear is "SET_VAULT_DOOR_CLOSED". As written, a closed door left from an earlier call survives next to the open one.

A test should call the method twice with different choices. The first call uses the highest wallpaper index, Christmas decorations and a closed vault. The second uses a different style and wallpaper with the vault room open. After the second call only the new sets should be on, carrying the new style as their colour. None of the holly, regency tint, subtle wallpaper, Christmas or closed-door sets should remain.